Each call to OneShotUpdateStatus on a discovered device creates a new status comms user and overwrites the field. The earlier one is never disposed and stays subscribed to OnStatusCommsResponse. Repeated one-shot updates should release the previous comms user so handlers and resources do not pile up.

Today OneShotUpdateStatus checks that continuous once-monitoring is not already active. If so, it assigns a fresh ASynchronousCommsUser to initialStatusUpdateCommsUser and attaches OnStatusCommsResponse. The old instance is simply overwritten: its Response subscription is never removed and it is never disposed. A stale response from it could still reach OnStatusCommsResponse, and it is probably never released. The comment about Go failing, where no response arrives and the comms user stays around, makes this likelier, because a failed call leaves an orphan that the next call abandons.

Before creating the new user, I'll check initialStatusUpdateCommsUser for null. If it is set, I unhook OnStatusCommsResponse and then dispose it. Unhooking first keeps a late response from being handled. The null check covers the first call. I'll also update the comment to say earlier users are disposed. I still need to check whether OnStatusCommsResponse already disposes the user after a response, since disposing twice would then have to be harmless. A test should call OneShotUpdateStatus twice and assert that the first comms user is disposed and that its responses no longer invoke the handler.